When a program constant is changed with SetAsync, later reads do not return the new value. For example, after USS_SVC_URL is set to a new URL, GetAsStringAsync does not give back that URL for the institution. Writing a constant should make every later read return the new value.

The test comment says that writing a second row broke the key. My guess is that SetAsync adds another row for the same institution and constant name instead of updating the one that exists. After that, the lookup probably either fails because it finds more than one match, or it returns the old row. I need to check whether the problem is in the write, in the read, or in a cache keyed by name that does not expect duplicates. The better fix is probably to have SetAsync update or replace the row that already exists, rather than make the read pick one of several rows.

The test runs against a key that was already read in the same session. It first reads USS_SVC_URL, then calls SetAsync with a new URL and the "test" argument, then reads it again and expects the new value. That covers both the stored row and any cached value. The existing asserts on reads of other constants and on the default for an unknown one should still pass.